In the generated Lua bindings for GameLuaCommand, the wrappers for FlyErrorCode and FlyErrorCodeByCustomMid read their boolean argument into a local called "flag". The name says nothing about what the value controls. It should carry a meaningful name, so the binding is easier to read and to line up against the C# method it forwards to. Behaviour must not change.

Both wrappers take self from the stack. They read errorCode from slot 2 and a bool from slot 3, and the by-custom-mid wrapper also reads customMid from slot 4. They forward these to the C# method and push true followed by the boolean result, returning 2. The bool local is just "flag". From the call sites it probably decides whether the error text is flown on screen, so I'm renaming it to flyTxt in both wrappers. That is probably the parameter name on the GameLuaCommand methods themselves, which would be worth confirming. If these bindings are regenerated from the C# signatures, the parameter name there is what actually sticks. I still need to check how this file is produced.

This is a rename of a local only. The checkType calls keep the same stack indices, the argument order into FlyErrorCode and FlyErrorCodeByCustomMid stays as it is, and the return protocol is untouched, so Lua callers notice nothing. Nothing else needs to change. A test isn't really warranted beyond making sure it compiles and that calling both functions from Lua with true and false still returns (true, result).